The base builders close the mesh using whichever boundary loop MeshBoundaryLoops reports first. When a scan has small inner holes, that first loop can be a tiny hole rather than the outer rim, and the base gets built in the wrong place. The base should always follow the main outer rim.

GetMainBoundaryLoop in SimpleBaseBuilderV2 takes loops.Loops[0] and assumes it is the main rim. Nothing orders the loops, though, so a small interior hole can come first. SimpleBaseBuilder, SimpleBaseBuilderV3 and CleanBaseBuilder make the same assumption. I'll pick the loop with the longest perimeter instead, summing the distance from each vertex to the next and wrapping at the end with (i + 1) % Length so the closing edge counts. Perimeter works as the measure without knowing the loop's orientation or which plane it lies in. Vertex count would be a worse proxy, because a dense small hole can have more vertices than a coarse rim.

The Count == 0 check stays ahead of the selection, so First() never runs on an empty list. The nVerts < 3 check still follows. The doc comment and the inline comment both need to say "longest". I'll apply the same selection in all four builders. A test should use a mesh with an outer rim plus a smaller inner hole and assert that the returned points belong to the rim.